Project windows have no way to show the inverter's DC readings as plain labels. Window XML can already place Victron LEDs, buttons and value-text images, but there is nothing to display DC voltage, DC current used, or DC current from the charger. Project authors want to put up to 32 such readouts on a window and position and size them from the project file.

The window class keeps fixed arrays of 32 slots for Victron LEDs, buttons and value-text images. Each has an add/get pair: the add method takes a 1-based position, stores the control, adds it to Controls, brings it to front and keeps c_Background at the back. The get method returns the slot or null when out of range. The project loader is getting a loader for a new "VictronValueLabel" element, and it will call getWindow(WinID).addVictronValueLabel(Nr, label). So the window needs a matching array and accessor pair.

I'm copying the existing pattern rather than using a generic control list. That keeps the 1..32 bounds check and the z-order handling the same as for the sibling controls. Out-of-range positions are ignored silently. The loader also guards Nr itself, but with an Nr above 32 it still goes on to configure a label that never gets added. Exceptions are reported through WB.NotifyAboutError under the method name. A test should check that add at positions 1 and 32 stores the label and puts it on the window, that positions 0 and 33 do nothing, and that get returns null outside the range.